When a dispatched pickup stop is opened in the advanced pickup form and then completed, any item rows attached to its orders are lost. They disappear from the database and are missing from the outgoing Z record. Saving the pickup should keep the dispatched items.

In frmPickupAdv_Load, an existing stop is rebuilt from the local database. It loads the stop and its orders, then each order's cubes, bills and details, but it never reads the items table. Save writes an order's cube, bill, item and detail rows from the in-memory lists, so an order whose Items list was never filled goes back out with no items. The dispatched items are dropped, and the Z record built from the saved order omits them.

Another form already has an inline loop that reads items by order_id. Rather than copy it a second time, I'll move it into OrderInfo as LoadItems(SqlStmt), which reads the same fields Save writes, and call it from both places. Here it runs right after the bills and reuses sqlSubStmt, with no other open reader on that statement at that point. The other form's copy then collapses to the same call. A test should give a stop a dispatched item, sign it, and complete it. It should then check that the item row still exists with its code and pieces, and that the first Z record contains the item's fields.